The workflow-report check on a document still uses `ItemLinkType.WFReportLink`, but the link-type enum no longer has that member. Report links are now `WorkflowReport`. The command action should find a document's workflow report links under the current name so that the code compiles and reports are still found.

The action loads the links whose source is the document through `ItemLink_GetLinksFromSourceAsync`. It first checks whether any link has the workflow-report type. It then collects, as `ItemURI` values, the targets of those report links that have a non-empty `TargetEid`. Both places compare against `WFReportLink`. That member is being dropped from `ItemLinkType`, and `WorkflowReport` covers the same meaning. Both comparisons have to move to `WorkflowReport`, or this file stops building. I am not adding a compatibility alias. The other call sites are being moved to the renamed enum members in the same sweep, such as `HierarchySiteType.RecycleBin`, `SettingsName.TreeLoadChildren` and `CustomFormats.Text_Lookup`.

The filtering logic stays as it is: the `TargetEid` check, the `as ItemURI` cast and the later null check on the list. Only the compared value changes. The old member was numbered 5, and `WorkflowReport` sits earlier in the enum without an explicit value shown. A test should confirm that links the server returns as workflow reports deserialize to `WorkflowReport`, so that the `Any` check and the filter both still match them. The enum comment also lists `DocumentOpenWFReport` as a caller, so I update that comment too.